The test-built main menu names its play buttons differently from how the rest of the game refers to them. The four mode buttons and the play buttons inside the two consumables dialogs carry invented snake_case names. Anything that locates these objects by name, such as a tutorial step or a job test walking the menu, therefore cannot find them. The buttons should carry the names the game expects, so the test menu behaves like the real one and flows that reach these buttons can run.

The scene builder currently creates the mode buttons under the menu view as "classic_play_button", "mission_play_button", "exercise_play_button" and "offline_play_button". It assigns them to main.ClassicPlay, MissionPlay, ExercisePlay and OfflinePlay. Inside the consumables and classic consumables dialogs it creates "consumables_play_button" and "classic_consumables_play_button". Those names were chosen for the harness. Code that finds objects by name, probably tutorial sequences or steps that highlight the play button, most likely uses the game's own names. These appear to match the field names: ClassicPlay, MissionPlay, ExercisePlay, OfflinePlay, and playButton in each dialog. A name mismatch means those lookups return nothing, and any test that depends on them stalls.

I could change the lookups to use the harness names, but the harness exists to look like the real scene. Renaming the objects here is the smaller fix and keeps game code untouched. The other buttons keep their current names.

Both dialogs' play buttons become "playButton". That is only unambiguous when the search is scoped under the dialog, which is how Child parents them. A global GameObject.Find("playButton") could now hit either button, so any test that taps these by name should go through the dialog, and I still need to check that none does a bare find. Tests or helpers that currently tap "classic_play_button" and similar names also need a look and an update. A test should pin down that a flow reaching the classic play button and the consumables play button finds and taps the intended object.